Two script commands in the engine promote a None wait mode to Wait so that the voice check runs, but on leaving the wait they never set it back. Only the message commands reset it. Later commands in the same sequence then see a stale Wait mode. Both commands should leave the sequence's wait mode at None when they finish.

Both handlers follow the same pattern. They save i_Ptr into add_ptr, and if i_ScrSeq.GetWaitMode() is EWaitMode.None they call SetWaitMode(EWaitMode.Wait) so the voice check runs. After the inner checks they restore i_Ptr, call i_ScrSeq.Cont() and return. The comment says leaving the wait resets the mode "only in the message commands". So from these two commands the sequence keeps running in Wait, and whatever reads the wait mode next probably behaves as if a wait were still pending. I want each handler to clear the mode itself, right before i_Ptr = add_ptr and Cont(), and I want to correct the comment to say it resets to None.

One edge case needs a look. If the mode was already something other than None on entry, this reset clears it too, not just the promoted Wait. I could restore the prior mode instead. But the stated intent is that leaving the wait resets to None, so I follow that. The early-return paths inside the checks still need checking to see whether they should also reset. A test should run each command and then assert GetWaitMode() returns None after Cont().